In the AnalyEvent copy method, the local variable that holds the source object is named `coeff`. That name suggests a coefficient, but the variable is just the incoming analysis event, so the method is confusing to read. Please rename it to something that says what it holds. Behaviour must not change. The point is readability and consistent naming, in line with similar cleanups of vague local names elsewhere in the project.

This method casts `obj` to AnalyEvent with `as` and keeps the result in `coeff`. It then copies each field from it onto the current instance: no, name, the four wash flags, washVolume, washSpeed, washLocation, and the smpl volume, wait time, analysis time, speed, IN and AN values. At the end it returns true. The name `coeff` is misleading, probably left over from copy-paste code that dealt with coefficient objects. I'm renaming it to `data`, which matches the generic naming I'm using in the related status-text cleanup, where `tem` becomes `text`.

This is a rename only, so every reference inside the method has to change and nothing else. The existing comment already notes that a non-AnalyEvent argument makes `as` return null and the next line throw. That behaviour stays exactly the same, and I'm not tidying it here. The variable is local, so no callers are affected. A test should check that copying from a populated AnalyEvent still copies every listed field and returns true. A null or wrong-typed argument should still throw as before.